In the BIT_ENUMERATED branch that formats a value as text, the StringBuilder that gathers the matching flag labels is called `str2`. Next to the result string `str`, that name is confusing. Rename it so its purpose is clear. Output must not change.

For a BIT_ENUMERATED variable, the branch converts `nativeValue` to a UInt64. It then loops over `enumItems`, and for each item whose flag bits are all set in the value, it adds the item's `Label` to a StringBuilder. Between labels it puts `_BitEnumFlagsSeparator`. Finally it assigns the built text to `str`. The builder is named `str2`, which reads like a second copy of `str` and says nothing about what it holds. I want to call it `labels`, since it holds the joined labels of the set flags.

This is only a local rename inside the case block, so no other code or signature is affected. Every use of the builder has to be renamed: the length check, both Append calls and the final ToString. I should also check that `labels` does not clash with any other local name in the enclosing method. Behaviour should stay the same, so a test can pin down that a value with several flags set still gives the labels in `enumItems` order, separated by the separator, and that a value with no flags set gives an empty string.